The comments in the editor's BTable<T> base class, and in the sibling BLL and factory classes, are written in English. The team that maintains and reads this code works in Chinese, and some comments already mix the two languages. All the XML summaries and inline comments on this class should be in Chinese. They must keep the same meaning and keep every identifier, enum value and column name as it is, so the descriptions of reads, defaults, duplicate marks, backup and restore, edits and deletes stay accurate. Behaviour must not change.

BTable<T> is the base that every editor entity class builds on. It offers reads by UUID and by conditions, SetAddDefault for new rows, UpdateRepeat for duplicate marks, UpdateBak and RestoreBak for the backup of the last uploaded values, and Add, Edit, Restore and Delete for local changes. Each of these carries an English XML summary. The sibling classes (BSync, BKeyword, BIdea, TableDal) are being translated in the same pass. BKeyword already has a summary that switches into Chinese halfway through, and that inconsistency is what I want to end. The only thing I change is comment text. No signatures, no logic and no StateColumns entries change.

The main risk is changing meaning during translation. These summaries carry contracts that callers depend on. GetList with no conditions returns all rows. GetByIndex returns null when nothing matches. RestoreBak returns false when there is no backup. Edit keeps rows that are still pending add as Add rather than Update, and it answers the number of rows changed. Restore leaves locally added rows untouched, because they have nothing to go back to. Delete removes never-uploaded rows at once and marks the others Delete. I render each of these one-to-one, for example "没有备份时返回 false" and "尚待新增的行仍为 Add", and I do not compress them.

Names stay in Latin script wherever code or data refers to them: SetAddDefault, Bak, Repeat and NoRepeat, Update, Add, Delete, the JW_* table prefix, Title1..n and Text1..n, the Links JSON list and its "text" key, and the class names BPlan, BGroup and BKeyword. I could translate the enum values into prose words, but that would break the link between the comment and the code, so I keep them as written. For domain terms I follow the vocabulary the other files use: 计划 for plan, 单元 for group, 创意 for idea, 关键词 for keyword, 备份 and 还原 for backup and restore, 上传 for upload. That keeps the base class and its subclasses reading consistently.

The inline comment in UpdateRepeat needs care. It explains why Text11..Text14 form one duplicate family per heading: when the number has two digits, the last digit is dropped to form the family key. I keep the examples literal and state the two-digit condition exactly. The code next to it also skips Url columns. The comment never covered that, and I do not add it now, because this is a translation and not a rewrite.

The UpdateRepeat summary also says empty texts do not count and that case and outer blanks are ignored. I carry over exactly those three conditions, as "空文字不算；忽略大小写和首尾空白", and I do not infer anything more from the code. The line breaks in the multi-line summaries shift a little, because Chinese is denser than English. I keep them within the existing triple-slash blocks so the XML stays well formed.

Since only comments change, a test cannot pin down behaviour, because nothing observable moves. What I would check is narrower. The project should still build with documentation generation on, with no malformed-XML warnings. The file should be saved in an encoding the compiler reads correctly, probably UTF-8 like the files that already contain Chinese. A reviewer should compare each summary against its method to confirm that the returns, nulls, false results and status transitions match the code.